The "Select all" button in the Facebook friend picker always shows its "[x]" check mark, even when no friends are selected or the list is still loading. The mark should appear only when every listed friend is selected, so players can tell at a glance whether "Select all" is active.

The scene-building code creates the BtnSelectAll button and puts a "Check" text child on it reading "[x]". That child is always active, so it shows as checked from the start, while Img_Loading is still up and before any friend row exists. Nothing in this setup code ties it to the real selection state.

I want the check created inactive, so it is hidden by default, and FacebookFriendSelector then shows it only when all listed friends are selected. Creating it here and switching it from the selector keeps the layout in one place rather than adding the text later at runtime. The selector probably needs to find the "Check" child under the button and refresh it whenever a friend toggles, SelectAllClicked runs or the list reloads. That logic still needs a look. Edge cases are an empty friend list, where the mark should probably stay hidden, and deselecting one friend after select-all. A test should pin down that the mark is hidden at start and after a partial deselect, and visible after select-all.